Many of the parser's node-building reduction methods, in the RalriNo namespace, pop their operands off the stack and then store the new node in a single-use local variable (such as `attr`, `objRef`, `node`) just to return it on the next line. This pattern repeats in a dozen or so handlers and makes the reductions noisier than they need to be. The reduction methods should read as directly as possible: pop the operands and hand back the constructed node. Behaviour must stay exactly the same: the same stack pops in the same order, and the same node types and constructor arguments.

Each of these reduction handlers follows one shape. It pops typed operands from `stackNodes`, sometimes discarding punctuation pops like "." or "(" or calling `PopUpAttributeNode`, and then builds a node. Examples are `ObjectAttributeNodeWithArray`, `ObjAttRefNode`, `ObjectAttributeNodeWithId`, `DirNode`, `CoorPosNode`, `FullRefNode`, `AtPosNode`, `ObjIdNode` and `DotNode`. The node is assigned to a local and that local is returned right away. The local carries no information the constructor call doesn't already give, so it is pure noise. In a couple of places it also brings along trailing whitespace or odd tab indentation.

The fix is to return the constructor expression directly. I considered going further and inlining the `PopUp` calls into the constructor arguments too. I'm not doing that. C# evaluates arguments left to right, but the pops happen in reverse operand order: for example, `RepeatDotNode` pops the right expression, then the dot helper, then `leftExp`, while `DotNode` takes `leftExp` first. Inlining would silently reorder the pops and corrupt the parse. The typed locals for popped operands also document which stack slot is which, and they carry the casts. So the pop lines stay exactly as they are, and only the final assign-then-return collapses.

Edge cases to watch mostly come down to ordering. Some handlers call `PopUpAttributeNode` or discard-pops after popping the operands but before constructing. That ordering must survive untouched, and it does, because I only touch the last two lines of each method. `RepeatCoorPos…`'s variant with `listPos` builds `listPos` earlier in the method. That stays put, and only its final `CoorPosNode` construction is returned inline. Handlers where the local is used for anything else before returning, such as setting properties, must not be touched. I'll check each candidate so that I only rewrite ones where the local is truly read once, straight into `return`.

The `DotNode` construction lines are indented with tabs, unlike their surroundings. I'll keep the indentation as close as possible rather than reformatting neighbouring lines, so the change stays a pure simplification. The return type of every handler is `Node`, and each constructed type is assignable to it, as it already was via the local. So the inline return compiles identically with no added casts.

Nothing outside these methods depends on the local names; they're method-scoped. Similar patterns may exist elsewhere in the project, and it's probably worth a look if the same cleanup is wanted there. No other changes are required here.

Since behaviour must not change, the existing parser tests are the safety net. Tests should confirm that representative inputs for each touched production still yield the same tree. That means attribute access with an id and with an array, ref on an object attribute, axis and axis-with-expression coordinates, full references, `at(...)` positions, object ids, and both dot-expression forms. For `DotNode`, a test should pin down that the left and right operands land in the correct slots. That is the one place a careless edit could swap them.